The Invoke cmdlet classes for the vCenter deployment upgrade API (check, get and start upgrade), and many other Invoke cmdlet classes in the module, carry no PowerShell cmdlet declaration. PowerShell therefore does not register them, and users cannot find or run them as Invoke-CheckDeploymentUpgrade, Invoke-GetDeploymentUpgrade and Invoke-StartDeploymentUpgrade. Each should become a real Invoke-verb command that supports -WhatIf and -Confirm and asks for confirmation by default, because these calls act on a live vCenter.

Right now InvokeCheckDeploymentUpgrade, InvokeGetDeploymentUpgrade and InvokeStartDeploymentUpgrade derive from BaseOpenApiVSphereInvokeCmdlet<VcenterDeploymentUpgradeApi> and declare only an OutputType, for VcenterDeploymentCheckInfo, VcenterDeploymentUpgradeUpgradeSpec and void respectively. PowerShell discovers binary cmdlets through the Cmdlet attribute, not through an OutputType or a base class. Without that attribute these classes are not exported, so none of their parameters, including the server parameter with ServerByNameTransformation, can be reached from a session. The same gap shows up across the module: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeVcenterDeploymentMigrateStart and many more are missing the attribute too.

The fix is to put a Cmdlet attribute on each class using VerbsLifecycle.Invoke, with a noun equal to the class name minus its Invoke prefix. That keeps the command names predictable from the class names. I set SupportsShouldProcess = true with ConfirmImpact.High on every one, even read-only ones like GetDeploymentUpgrade, to match the other Invoke cmdlets. I write the fully qualified System.Management.Automation names, probably because some files lack the using directive or could clash with identically named types. I could declare nothing and rely on the base class, but the attribute is not inherited for discovery, so it has to go on each concrete class.

Declaring SupportsShouldProcess only does something if the base class actually calls ShouldProcess before it invokes the API. That still needs a look; otherwise -WhatIf would silently execute. ConfirmImpact High means users get prompted by default under the standard $ConfirmPreference, so scripts will need -Confirm:$false. A test should import the module and check that each Invoke-* command resolves, reports the expected OutputType, and exposes -WhatIf and -Confirm. It should also check that -WhatIf makes no API call.